The XML doc comments on the sales DTOs still carry internal requirement IDs such as "(009 FR-2.2)", "(009 FR-2.5)" and "(004 FR-S5)". These point to spec documents, mean nothing to anyone reading the code or generated API docs, and go stale as the specs change. Strip these references so the comments describe the behaviour in their own words.

The summaries on DraftLineInput's UnitId, ExpectedUnitFactor and SerialNumbers properties carry spec tags like "009 FR-2.2", "009 FR-2.5" and "004 FR-S5" within their explanations. The sentences around those tags already say everything a reader needs. UnitId must be an active unit of ProductId. ExpectedUnitFactor lets the server detect a PriceList gap between cart display and save. Each serial becomes an InventorySerialNumber and is kept out of the hold hash. So the tags add no information. Other sales records carry the same kind of reference, such as DraftLine's UnitSnapshot and SerialNumbers, and DebitNoteInput's "FR-15-2". I'm cleaning those up in the same pass so the codebase stays consistent. Some further files probably need the same sweep, and a search for "FR-" across the project should find what's left.

I'm only deleting the tag text and tidying punctuation. I'm not rewording the rest, and I'm not touching the JsonIgnore attributes, types or member names. Serialized output and behaviour stay exactly the same. No test is needed beyond the build passing and the XML doc generation staying free of warnings, since no cref targets change. One thing to watch is that each sentence still ends cleanly once the parenthetical is gone.